In UpgradeWeapon, the field that tracks which power-up type is currently shown is called `number`. The name says nothing about its role, which makes the cycling logic harder to follow. It should get a name that states it is the index of the active power-up type. Behaviour must stay exactly the same.

Today StartSelect picks a random index into powerUpsType with the int overload of Random.Range and activates that entry. ChangePowerUp then waits timeChange seconds and deactivates the current entry. It increments the index, wrapping to 0 once it reaches powerUpsType.Length, activates the new entry, and restarts itself. All of this runs through a private int called `number`, which tells a reader nothing about what it holds. Renaming it to `activeIndex` makes it clear that it indexes powerUpsType and names the one entry that is currently active. This is the same kind of clarity pass as renaming `number` to `lane` in the boss script.

This is a pure rename. The field is private, so the only uses should be inside this class, though I will still search the project to confirm. The field is a private int and probably not serialized, so the rename should not disturb inspector data, but that is worth a quick check. The random start, the wrap-around and the chained coroutine stay as they are. A test only needs to pin down that the first entry is random and in range, and that each tick activates exactly the next entry and wraps to the first.